When the controller fetches the version list from the cloud, only "server" packages get their download URL turned into an absolute address under the configured cloud URL. Client packages keep the raw relative path from the JSON. Anything that later downloads or shows a client package therefore gets a path it cannot use. Every entry in the list, whatever its type, should carry a full absolute URL based on the configured cloud URL.

At present the method downloads the list and keeps only the entries that match the target OS, are not company "a", and for Linux have the deb extension. It then clones each entry. The branch for type "server" filters with PackageDialog.IsControllerPackage, rewrites d["url"] against the cloud_url base (trailing slash trimmed, then one added), and sorts by ControllerVersion. The other path only sorts by verint, so the URL rewrite never reaches non-server results. That is the cause: the resolution sits inside one branch.

I'll move the rewrite into the shared pipeline, right after J.Clone, so both branches inherit it. The server branch then only filters and sorts. I could copy the rewrite into the client branch, but that would duplicate the Uri construction. Applying it after the clone matters, because the mutation must happen on the copies and not on the parsed maps. The Uri(base, relative) form leaves an entry that already has an absolute URL unchanged, and an empty url resolves to the base itself. The pipeline is lazy, so the rewrite runs once per element when ToList materializes it. It also calls settings.Snapshot() per element, as before. Callers that already prefix the cloud URL onto client package urls probably need a look, so they don't prefix it twice. A test should cover both list types: a relative url resolves under cloud_url, an absolute url stays as it is, and the server ordering by version is unchanged.